In RefreshButtonParenting, the highlight branch stores the child transforms of m_gobjRefresh in a local called Transs. That name breaks the team's Hungarian-style prefix convention used elsewhere. It should be renamed to follow the convention so the code reads consistently, with no change in behavior.

When _bHighlight is true, the method gathers every Transform under m_gobjRefresh into a local array, Transs. It sizes m_arGoAndLayer one slot longer than that array and fills each of the first Length slots with a FreezeScreen.GoAndLayer built from the transform's gameObject and layer 25. The logic is fine. The problem is the local's name: it carries no type prefix. Other array fields in the codebase, such as m_arGoAndLayer and m_arShopItems, use "ar". So I'm renaming the local to arTrans, which matches that prefix and fits the other renames going in alongside this one.

This is purely a rename. I have to update all four uses: the GetComponentsInChildren assignment, the allocation size, the loop bound, and the element access. Everything else stays as it is, including the +1 sizing, the hardcoded 25 and the else branch. Since the variable is method-local, nothing outside this method is affected. A compile is the real check here. Any existing highlight behavior should be unchanged.